Every test class in the LethalRPG test suite carries its own copies of the same setup helpers. Each has its own way to host a lobby and get the local player, to bring in a second player, to buy upgrades at the terminal with debug money and XP, and to read HUD lines. The copies have started to drift: one test file even hard-codes its own hello string. A change to how a player joins or how purchases are driven has to be made in several places. The wanted outcome is one shared set of helpers for hosting, joining and owning upgrades. Tests should read the same way across files, with no behaviour lost.

This file defines five private helpers at the bottom. Host calls Game.Host and returns StartOfRound.Instance.localPlayerController. Buy and BuyFor turn on Plugin.Cfg.DebugCommands and run two frames so the profile can load. They then type "rpg debug budget 100000" and "rpg debug xp 10000", with the slot appended when one is given, and type each buy. Each screen must start with ">> " or "DEBUG as P<slot>: " and must not contain "refused". After that they quit the terminal. Crewmate adds remote client 1, delivers the hello (optionally with " inventory=<mod>") and an empty profile over CustomMessagingManager, and returns allPlayerScripts[1]. Other test files clearly hold their own variants: the HUD tests have their own Hello constant, a Me property, and Line and Text helpers, and the terminal tests have their own Host, Join and P.

The shared Game class already exists and owns lobby setup. So I'm moving this plumbing there. Game.Host will return the local player. Game.Own and Game.OwnFor will replace Buy and BuyFor. Game.Join(1, hello: ...) will replace Crewmate, and Game.JoinAsClient will replace the Host, End, Join sequence in the late-joiner test. Once the helpers live in Game, this file no longer needs its Unity.Collections import, and the FastBufferWriter Send helper goes away with Crewmate.

I could have left a thin private wrapper in each file that forwards to Game. That keeps call sites short, but it would keep the names split across files, which is the drift I want gone, so every call site uses Game.* directly. For the inventory-mod test, rather than keep a special parameter, I'll pass the whole hello string: RpgNetwork.Hello + " inventory=HotbarPlus". That is exactly what Crewmate built, and it lets other tests send other hellos without the HUD file's hard-coded version string.

One behavioural detail matters. The old BuyFor waited a fixed two frames for the profile. Game now has a WaitForProfile that loops up to 400 frames until ProfileLoaded is set and asserts if it never is, and OwnFor calls it. That is stricter and tolerates slower loading, but it can add frames before a purchase. Several tests measure a single frame right after buying, such as Walk, Rest and the drowning timer. Those measure after the purchase, so extra frames before it should not matter. Medic and the stamina meter tests still need a look in case they depend on the exact frame count. Also, the visible Own documentation says 100000 XP where the old code gave 10000; that is more headroom and only matters if some test checked leftover XP.

JoinAsClient asserts that Lobby.Join succeeds, which the old inline sequence never checked, so a failed join now fails loudly. ALeaversSlotGoesBackToFour calls Game.Host without using the result, and Game.Join(1) must still give back allPlayerScripts[1] for the slot-count checks. I need to confirm that Join also sends a default profile, as Crewmate did, since OwnFor("2", ...) relies on P2's record existing.

The tests here should keep passing unchanged in their assertions: slot counts, health caps, speeds, and the "!! " refusal when HotbarPlus is in the lobby. That confirms Own and Join reproduce the old setup. Game.OwnFor itself should keep asserting each purchase screen, so a silent refusal cannot slip through as a passing test.